The voting app has no automated tests for the logic that decides outcomes. Fraction arithmetic (reduction, operators, zero denominators, very large denominators), the approval rule for each question type including the quorum requirement, and partial loading of a saved meeting (owners, questions and date chosen separately) are all unchecked. A mistake in any of these silently gives a wrong result or a corrupted import. I want tests that pin down the current intended behaviour of fractions, approval and selective loading, so that future changes to these parts cannot break them unnoticed.

The existing tests drive forms through the `Ui` helper and close them with `Ui.Zavri`. The parts with the most arithmetic and rules are `Zlomek`, the summary from `GenSouhrn`, and `Data.Load`, which takes flags for owners, questions and date. None of them has direct tests. These are the places where a small slip changes whether a resolution passes. The new tests belong in the same test class and should reuse `Ui.PrazdnaData`, `Ui.Vlastnici` and `Ui.Otazka` to build state. That keeps them short and consistent with the rest of the class.

For `Zlomek` I want one fact that covers the behaviour callers rely on. Parsing "6/8" must come out reduced as "3/4", and equal values with different forms must compare equal. A zero denominator must count as zero, both on construction and when dividing by zero. The operators need sums, differences including a negative result, products and quotients. I also want a case with denominators above int.MaxValue. A naive cross-multiplication of those would overflow long, so the implementation probably reduces by the gcd first, and the test should lock that in. The relational operators need to be exact at the boundaries: `>` must be false for equal values, while `>=` and `<=` must be true.

For approval I use a theory with three owners holding 1/2, 1/4 and 1/4. Each answer is encoded as one character, with '?' meaning no answer recorded. That lets one row express a whole vote, mapping characters to `Odpoved` by their index in "?PXZN". Every `TypOtazky` gets one passing and one failing row. The rows are chosen so the difference between "of present" and "of all" matters. For example, "PXN" passes the more-than-half-of-present rule, because Pro is 2/3 of those present, but fails more-than-half-of-all.

The quorum edge cases matter most. With "?PP" or "NPP", everyone present votes Pro, yet only half the shares are present. These rows assert that the motion is still rejected. They also state that a missing answer counts as absent, the same as an explicit Nepřítomen.

For `Data.Load` I embed a small XML meeting as a constant and run it under three flag combinations. Before loading I seed an unrelated owner and an old date. After loading, the test checks several things. The SVJ name and the meeting code always load, with "0042" read as 42. A date that is not selected ends up empty rather than keeping the old value. Owners that are not selected leave the list empty rather than keeping the seeded one. The question keeps its type. Its recorded answers attach only when the owners were loaded as well, because votes refer to owners by id. Finally, `Data.dirty` must be false after a load.

No production code needs to change for this. I still need to confirm that the test file already imports what the new tests use, such as `XmlReader`, `StringReader` and LINQ. I also need to confirm that `dirty` is reachable from the test assembly. If any of the asserted behaviours turns out to differ from the code, that is a finding to discuss, not something to paper over in the test.